When a table export fails partway, for example because the job has lost its Kunde parameter, the job should not stay marked as running and its statistics entry should still get an end time. The failure must also still reach the caller. Otherwise a failed run looks like one still in progress.

Delivery123_ExportJob_SetJobDelivered_SetJobNext probably marks the job as running and opens a JobStatisticsDetail entry before exporting. It then clears the status and sets DateEnd only after the export succeeds. If the export throws, both steps are probably skipped, so the job keeps its running status and the detail row has no end. I want that cleanup in a finally block, or a catch that rethrows, so the exception still reaches the caller. Catching the exception and dropping it would hide real failures.

To test this, I extend the existing successful-export test. I remove the Kunde JobParameter and save, then call the method through a fresh ReportOrganizerManager and expect it to throw. Then, in a new Bll, I check two things: the job's Status is the empty string, and every JobStatisticsDetail for the job has a DateEnd, including the one from the earlier successful run.